If a module is picked on the network page but not yet connected, opening the EQ page or double-clicking an empty mapping grid crashes the app. The same happens when typing a delay or dragging on the EQ panel before any group is loaded. These pages should open empty and ignore such input quietly until a connection provides channel data.

Opening the EQ section fills listBoxEQchan from DrawControll.TypeList and then sets SelectedIndex to 0 unconditionally. With no group connected the list is empty, so that assignment throws. Likewise, the double-click handlers for dataGridMapCinema and dataGridMapCommon read CurrentRow.Index straight away, and an empty grid has no current row, so they fail with a null reference. I'll select the first item only when the list has items, and return early from both double-click handlers when CurrentRow is null. I'm not adding a placeholder row or item, because that would leave fake entries that other code might act on. The guards go before the existing ReadingData check, since the row and cell are read before that check.

The drawing side needs matching guards. The group loader indexes ChList[0] after Draw.Clear(), and ShowDelay does the same, so with nothing selected, or a group that matched no channel, both should just return. I still need to check that the panel's mouse handlers do nothing harmful when ActiveBandNum is -1. Tests should open the EQ page before connecting and check that the list is empty. Typing a delay and dragging a marker handle should then raise nothing. A double-click on the empty common map grid should open nothing either.